The SMS RTU configuration tool should open cleanly however Windows is set up. When the main form auto-scales during construction (for example at a non-default display scaling), the background panel's resize handler probably runs before the display panels exist and can fail with a null reference. Per-user settings under Software\VellaZa\SMSRTU are opened through the remote-registry API rather than the current user's own hive, which is needlessly fragile. The form should start without error, and settings should keep reading and writing as before.

panelBackground_SizeChanged calls UpdatePanelSize whenever the window is not minimised. That handler is wired up inside InitializeComponent, and when the designer code applies auto-scaling the background panel is resized right there, before the constructor has built the display panels. UpdatePanelSize then works on panels that are still null, probably starting with mDisplaySystem. I'd rather not reorder the designer-generated code or hook the event later by hand, since the designer would undo either. A null check on mDisplaySystem inside the existing guard is enough. The current panel gets laid out on the next real resize, or when the constructor shows it. I'll widen the comment so the reason for the check stays visible. I should still check whether any other SizeChanged or Layout handler assumes the panels already exist.

ReadRegistry, ReadRegistryInt and WriteRegistry each get their base key from RegistryKey.OpenRemoteBaseKey(RegistryHive.CurrentUser, ""). The empty machine name makes it open the local hive, but it goes through the remote-registry route to get there. Registry.CurrentUser is the direct handle to the same hive, so the subkey path and the values stay the same and existing users keep their settings. I'll keep the misleading local name HKeyLocalMachine as it is to keep the change small. The CreateSubKey calls and the null handling of GetValue stay unchanged.

To test, build the main form under a scaling factor other than 100% and confirm the constructor finishes without an exception. Then resize, minimise and restore it to check that the panels still lay out. For the registry, write a value with WriteRegistry and read it back with ReadRegistry, and with ReadRegistryInt for a numeric value. Both should return it from HKEY_CURRENT_USER\Software\VellaZa\SMSRTU as before.